The mail (present box) screen opens but lists nothing. The presents the player has received sit in Data.MailTop, yet the screen never shows them, so players cannot see their messages or how long they have left to claim each one. The screen should list every received present with its message and claim deadline, and it should reflect the current data each time it opens.

Right now `Mail.onOpen` only tells the UIManager that the view is ready. The class has the static `GetTimeLeft` helper for formatting a unix deadline in device time, but nothing builds rows. My plan is to give the class a scroll view and a template row of type `NguiObjs`, both serialized so they can be wired in the prefab. On open, I read `Data.MailTop.data.mail_data_list`, or an empty list when `data` is null. I hide the template and clone it with `NGUITools.AddChild` under the scroll view until there are as many rows as mails. Each row gets the message in its first label and the mail handed to its `TimeLeftUpdate` component, which I then tell to refresh its time.

I keep the created rows in a list and reuse them, deactivating the extras, rather than destroying and re-instantiating on every open. That keeps reopening cheap and makes a shrinking list work. I still need to check that `TimeLeftUpdate` really exposes `mailData` and `UpdateTime`, that the template prefab carries that component and at least one label, and whether the scroll view needs a UIGrid or table for layout. After filling, I call `ResetPosition` so the view starts at the top.

A test should cover three cases: a null `data` gives an empty list, reopening with fewer mails hides the surplus rows, and each row shows its own message and deadline.